Our tests only check that a firmware package in the folder is detected and offered as an update. Two behaviours that could damage a reader have no coverage. A package built for one model must never be loaded into a reader of another model. When an application file is prepared for sending, records at consecutive addresses must be merged without losing any record of the run. I want tests that pin both down, so that a regression fails the suite rather than showing up on hardware. The existing package setup in the update-detection test should be reusable by the new tests.

The existing update-detection test builds its own zip named VP5002v142.vpp in the reader's folder. The zip holds three parts: an application file, a tag reader file and a battery manager file. Each part holds only the S0 header record. A model-mismatch test needs exactly the same package, so I'll move that setup into a private static helper that takes the folder. Both tests can then share it. The behaviour of the existing test stays the same, because the helper writes the same entries and the same record bytes.

For the model check I use the simulated reader and change its IdentityObject so that VPackType reads "    VP5001", with the leading spaces the device reports. I then call DownloadPackage on a FirmwarePackageLoader. The refusal is probably reported asynchronously through m_FirmwareUpdateEventHandler. So I hook the handler, ignore messages while progress is below 100, and take the final message, using a ManualResetEvent and a generous wait so the test doesn't hang. I assert three things: DownloadPackage returns 0, the final message is the "Download application not started, Vpack is invalid vpack type:" text followed by the padded type, and the identity's VPackType is unchanged afterwards. That last check is what really matters. A message alone doesn't prove nothing was written, but an untouched identity shows the reader wasn't reprogrammed as the other model.

The second concern is in ApplicationLoader. It reads an .mhx file of S-records and, before sending, writes the records it will send to VP5001appl.ahx in the current working directory. Records whose addresses follow on from one another are combined into one longer record. Merging logic like this is where the last record of a run, or the record that breaks a run, tends to go missing. So the input should contain one isolated record, then a gap, then a run of three. I use S2 records with 16 data bytes at 000100, 000200, 000210 and 000220. The expected output is two records. The first is 000100 with the data once. The second is 000200 with the data three times. The output formatting may put spaces between bytes, so I strip spaces before comparing rather than tie the test to the exact layout.

Because the loader works relative to the current directory, the test has to run in a fresh temporary folder with a unique name. It sets Environment.CurrentDirectory there and restores the previous directory in a finally block before deleting the folder. Otherwise other tests could pick up stray files or run in the wrong directory. This does make the test sensitive to anything else changing the current directory at the same time, which is worth remembering if the suite ever runs in parallel.

No device sits behind the P3eCommHandler here, so the download can't finish. I collect the error from OnAppDownloadProgress when the status is ERROR and assert GALLATEC_NOTFOUND. That documents the expected failure and shows the loader got past preparing the records. I still need to confirm in ApplicationLoader that the .ahx file is written before the device lookup, since the test depends on that order.

The tests should pin down the exact refusal message, the untouched identity, and the exact grouping of records. The grouping covers an isolated record kept alone and every record of a run kept in order. No production code needs to change for this.